The decoration data handler is full of casts that do nothing. Each time it feeds a config entry, a user-data entry or a cache update into ReloadConfig or ReloadData, it casts the result of ObjectConvert.toDictionary to Dictionary<string, object>. That value probably already has that type. The casts add noise, hide what the conversion really returns, and trigger "redundant cast" warnings. We want this file, like the rest of the codebase, free of casts that only restate a type the compiler already knows. Behaviour must stay exactly the same.

In DecorationDataHandler, every loop over a JSON dictionary follows the same pattern. It creates a DecorationConfig, DecorationData or DecorationShopData, stores it under an int key from ObjectConvert.toInt(kvp.Key), and then calls ReloadConfig or ReloadData with the value cast to Dictionary<string, object>. The same cast appears in the cache-merge loop, the one that writes data.Data back into userDataMain. It appears once more in the path that returns a DecorationShopData taken from or added to _decorationConfigUserDatas. I believe toDictionary is already typed to return Dictionary<string, object>, which makes every one of these casts a no-op. I still need to confirm that signature before editing. If it returned object or a base type, dropping the cast would not compile, so the compiler would catch that case.

The fix is simply to drop the casts and pass the result straight through. I won't add a typed wrapper or a helper just for decorations, because the conversion function already gives the right type. Other handlers do the same cleanup in the same pass. In DataHandler, the casts around JsonParse.DeserializeObject<Dictionary<string, object>> go away. The same happens for DeserializeObject<A> in LocalizableDataHandler, LoadFromFile<AudioClip> in GameSoundManager, and the GComponent and GList casts in the UI code. So this file is one part of a broader pass, not a special case.

There is no runtime effect to worry about. An identity cast does no conversion, and the null handling is unchanged: a null result from toDictionary reaches ReloadData exactly as before. I have to watch overload resolution. If ReloadData or ReloadConfig had an overload taking a broader type, removing the cast could not pick a different one, because the argument's static type stays the same. The test is a clean build with no new warnings, plus a check that loading decoration configs, user data and cache updates produces the same objects as before.